Referral sources bring in their contact phone number tagged as a landline. The source data does not say what kind of line the number is, so calling it a landline is a guess. Imported referral-source phone numbers should carry a generic phone kind so the target does not record a kind the source never gave.

In ReferralSourceAgent, when Include_ContactPhoneNumber is on, the agent builds one PhoneAddressPacket frame from Input.PhoneNumber. It gets its id from PhoneAddressId, location Work, index 1, and kind PhoneAddressPacketKind.Landline. The input has one phone field and nothing that tells a desk line from a mobile or anything else. Landline is an assertion the data can't back. I'll switch the kind to PhoneAddressPacketKind.Phone, the generic value. Location Work, the id and the index stay as they are. I'm only changing the kind in that tuple, not how the tuple array is looped over.

I should check that the Phone member exists on PhoneAddressPacketKind and that downstream consumers accept it, and look for other agents that use Landline in the same way. A test should feed a referral source with a phone number and expect one packet of kind Phone at location Work. It should also check that a null phone number is handled the same way as before.